Several screens open blank: the page with the title bar and HTML content (in the Common screens), plus the fish photo, legislation and fish detail screens, never set up any views. So there is no navigation bar, no content and nothing to tap. Each screen should build its layout so it shows a title bar and its content and works like the other screens.

This activity declares `_topBar` and `_html` and uses them in `DataLoaded`, where it sets `_topBar.Title` from the view model. Nothing creates these views or calls `SetContentView`, so the screen is empty, and `DataLoaded` probably dereferences a null bar. The base class exposes a `CreateUI(Bundle)` hook, which is the place to build the layout before data arrives. I want the same pattern in each affected screen rather than moving layout into `DataLoaded`, so data loading stays separate from view construction. The layout is a vertical `LinearLayout` filling the screen. The `AppNavigationBar` sits at top with wrap-content height. Below it a `ScrollView` takes the remaining weight and holds a `WebView` with wrap-content height. Then I set the status bar colour from `Colors.StatusBar`.

The sibling fish screens need the same work, and they need the `Android.OS` import for `Bundle`. The detail screen also adds a hidden `AppZoomView` below its scroll view. Tests should drive the real flows: tap a fish, see its detail, open legislation, photo and the outside links, go back, and open the About and Privacy pages from the menu.